The ICall export wrappers, such as ScriptableRenderContextICallExport and the similar classes for other types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. That no longer matches how the exception parameter is declared, so these wrappers do not line up with the interop API. Every wrapper should pass the exception slot the way the API now expects. Registration and the icall_898A3523 call must still surface native exceptions as managed ones.

Each wrapper declares a local exception pointer set to default, calls il2cpp_runtime_invoke with a zero instance pointer because the targets are static, and passes that local by `ref`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably now declared as `out`, since the native side only writes it. That would make these call sites fail to compile as written. The fix is to switch each of them from `ref` to `out`, with no other change. Keeping `ref` through an overload would blur what the parameter means. The Register and icall_898A3523 methods keep their argument setup, including the null argument array for the parameterless call, and they keep the raise-before-unbox order.

The same pattern repeats across many export classes under different local names, such as exc, ret and __exception. Each one needs the same edit, and I still need to look over the classes not in view. Keeping the `= default` initialisers is harmless even though `out` no longer requires them. A test should check that a native exception raised during the invoke still becomes a managed throw. It should also check that the normal path of icall_898A3523 returns the unboxed UInt64.